The mirror sync code that writes and reads renderer state and enemy hitboxes has become hard to follow. The hitbox shape is encoded as bare numbers even though named values for those kinds already exist. The tint colour is recomputed from the renderer when a value for it is already on hand. One redundant cast, some redundant parentheses, and the one-letter or misleading loop and local names add noise. I want this tidied so the code reads clearly. Behaviour and the byte layout of the network stream must not change, because mixed builds still have to read each other's packets.

Today the writer for a changed renderer sends the sorting layer, sorting order and then the tint. It gets the tint by converting r.color to Color32 again, right at the point of writing. Earlier in the same routine there is already a local named tint, and it is probably what the change check compares against. WriteHitbox uses literal 0, 1 and 2 for no collider, circle and box, and ReadHitbox uses literal 0 and 1. The class already has constants named BoxNone, BoxCircle and BoxRect for these kinds. The comment above the kind calculation even calls them "Kind 1" and "Kind 2", so the literals and the names can drift apart. The lookup scans name their loop variable all, which reads like a collection rather than a single sprite or material. The hitbox builder calls its new GameObject h.

My plan is a purely cosmetic pass. The comparisons and writes in both hitbox methods switch to the named kinds, and the comment follows. The tint bytes come from the existing tint local. The loop variables become sprite and material, and h becomes hitbox. In SendMirrorDamage, the parentheses around a?.DamageInfo come off, since the null-conditional already yields null when a is null and the comparison means the same either way. The explicit (byte) cast on FlagSame also goes, because the constant is meant to be a byte already.

Two of these edits touch the wire format, so I have to check them rather than assume. First, I need to look at how FlagSame is declared. If it is a byte constant, BinaryWriter.Write picks the byte overload and one byte still goes out. If it were an int, dropping the cast would quietly write four bytes, and the reader's equality test on one byte would desync. The comment right there stresses that this byte is compared for equality. Second, I need to confirm that tint holds exactly (Color32)r.color at that point, and not a value adjusted for shader overrides or fading. Otherwise the four tint bytes would carry different data even though their size stays the same.

The same care applies to the hitbox kinds. BoxNone, BoxCircle and BoxRect must be byte constants equal to 0, 1 and 2. The writer puts out the kind as a single byte, and the reader takes it with ReadByte, so any other values or types would break older peers. I keep the ternary order in WriteHitbox so that a CircleCollider2D is still tested before the general non-null case. In ReadHitbox, every field is still read before the early return when m.Hitbox already exists, so the stream stays aligned. The hitbox is still built inactive, set up fully, and only then activated. The damage handler is still attached after activation.

No other code has to change. The renames are local to their methods. The new name hitbox does not clash with anything in ReadHitbox, and receiver there is a separate local from the one in WriteHitbox. The sprite-key rule, where the last one found wins, and the material rule, where the first one found wins, stay the same.

A good test would round-trip a snapshot of a renderer and of a circle, box and missing hitbox through WriteHitbox and ReadHitbox. It would compare the byte stream against one captured before the cleanup, to prove the layout is identical. It should also assert that an unchanged renderer emits exactly one byte, and that a repeated hitbox packet for a mirror that already has a hitbox leaves the reader positioned correctly for the next entry.